In the inventory screen's costume tab, pressing the left arrow on a later page changes the page counter and label but leaves the previous page's costume slots showing. The left arrow should load and show the earlier page of costumes, the way the right arrow already does.

The left arrow handler has branches for the materials tab and the accessory tab. Each one resets the matching FirstLoad flag on InventoryDataHandler.Instance and starts that tab's initialize coroutine. There is no branch for the costume tab, so when isCostumeTabOpen is true, the counter moves and the slots are never repopulated. The right-arrow handler has a costume branch, with the clamp against GameInformation.Costum_UnlockInventory_Count / 16, and a comment there notes this gap. I will add an isCostumeTabOpen branch to the left-arrow chain that follows its siblings: set FirstLoadArmorCostume to true and start InitializeArmorCostume(false, true). The arguments are copied from the existing costume path and probably need a check against what the right arrow passes. The comment about the missing left branch then becomes false and has to go.

A test should use a bag of 32 costume slots holding 17 costumes. It opens the costume tab and checks that slot 0 holds 801. It presses right and waits for 817. It presses left and asserts that slot 0 holds 801 again.